Each wrapper built by copying a native object allocates a weak GCHandle to itself and stores it as native user data, but that handle is never released. Every copied LocalMonitor, and likewise Call, Endpoint, Participant, Room and the other wrappers, leaks a GC handle. Disposing or finalizing a wrapper should release its handle so long-running apps don't accumulate them.

Right now the copy constructor calls GCHandle.Alloc(this, GCHandleType.Weak) inline and passes only the resulting IntPtr to DalmevelLocalMonitorSetUserDataNative. No reference to the GCHandle is kept. Teardown sets the native user data to IntPtr.Zero and destructs the native object, but the handle itself stays allocated in the runtime handle table forever. I'll keep the handle in a field so teardown can call Free on it. I could instead recover it with GCHandle.FromIntPtr on a native getter, but that means another native round trip for a value we already own.

Order matters. The user data is cleared first, then the handle is freed, then the native object is destroyed. That way native code never sees a pointer to a freed handle. I apply the same edit to every generated wrapper, including Room and LocalCamera, whose layouts differ.

Free throws if the handle was never allocated. I still need to look at whether any other constructor sets objPtr without going through this path. I also need to confirm that the disposed flag guards against a second Free.

A test should copy-construct and dispose a wrapper, then confirm that native lookup finds zero. It should also check that a repeated Dispose does not throw.